The game still targets the old XNA 3.x API, and this file no longer builds against XNA Framework 4.0. It uses the storage namespace, the old `SpriteBatch.Begin` overload with `SpriteBlendMode`/`SaveStateMode`, and `GameTime.TotalRealTime`, none of which exist in 4.0. It also imports the utility namespace under a name that no longer matches the rest of the project. I want this file to compile and behave as before on XNA 4.0. That means the same opaque loading screen, the same background fades and the same bad-guy spawning rhythm, so the project can move to the newer framework.

This file is one piece of the move from XNA 3.x to 4.0. Today it imports `Microsoft.Xna.Framework.Storage`, which it does not seem to need here and which 4.0 reorganises. It pulls in utilities through `DrMazing.Misc`. The neighbouring files now import a plain `Misc` namespace, so the utility class probably lives there now. The references in this file are already written as `Misc.Util.random`, and those resolve against a top-level `Misc` namespace without further edits. I drop the storage import and switch the using directive to `Misc`.

The loading screen calls `SpriteBatch.Begin(SpriteBlendMode.None, SpriteSortMode.Deferred, SaveStateMode.None)`. In 4.0 blending is expressed through state objects, and `SaveStateMode` is gone. The intent of `SpriteBlendMode.None` is an opaque draw, so the direct equivalent is `Begin(SpriteSortMode.Deferred, BlendState.Opaque)`. The melt screen gets the same replacement with an updated comment, so both places use one convention. I considered plain `Begin()`, but its default alpha blending would change how the loading texture composites. Opaque keeps the old look.

The background items fade by building a `Color` whose alpha comes from `TempY`, clamped to 0–255 and cast to byte. Under 4.0 I cast the clamped value to int instead, so every argument uses the integer constructor, as is done elsewhere in the project. Because `MathHelper.Clamp` already bounds the value to 0–255, the int cast gives the same alpha the byte cast did. The edge at `TempY` below zero is still covered by the clamp. Both fade sites in this file change the same way.

The bad-guy duplicator logic reads `gameTime.TotalRealTime.Milliseconds`, and 4.0 removed `TotalRealTime`. The closest replacement is `TotalGameTime`. Real time and game time can drift apart when the game runs slowly or the window is inactive. These checks only look at the `Milliseconds` component, though, which is between 0 and 999 in either case. So the first check only skips the first millisecond of each second, and the `% 1500 != 1` test behaves like a simple `!= 1`. The spawn pacing is really governed by `timerBadGuy`, which accumulates `ElapsedGameTime`, so it is unaffected. I am not changing that logic here, only the property it reads.

Other files need matching work: the melt screen's resolve texture becomes a plain `Texture2D` filled from the back buffer, and render-state toggles on the graphics device are dropped. I should still check that nothing in this file touches `RenderState` or other removed 3.x members. To verify, the whole solution should build against 4.0. Then I check by hand that:
- the loading screen fills the viewport without transparency;
- background items fade out smoothly from full to zero alpha;
- duplicators keep spawning at roughly the previous interval and stop at the existing cap on live plus dead bad guys (the check against 48).